Disposing a report object before Cargar has ever been called throws, because cleanup always tries to detach the subreport handler from repRef. Disposal should work whether or not the report was loaded, so that abandoned or failed setups can be cleaned up without crashing.

Today Limpiar, the override that mirrors the base cleanup, disposes this class's own iGenerico, iEcoinvent, iEntorno and the rest, then unconditionally detaches DemoSubreportProcessingEventHandler from repRef.LocalReport.SubreportProcessing. repRef is probably assigned only in Cargar, so a Dispose before Cargar dereferences null. The summary comment even records this as a known limitation. The handler can only be attached once repRef exists, so when repRef is null there is nothing to detach. A null check around that single statement is the narrowest fix, and it leaves the earlier dispose calls untouched. I prefer it to catching the exception or tracking a separate "loaded" flag, because the state of repRef already says whether Cargar ran.

The same unconditional detach exists in the base Limpiar and in the InformeSuelo cleanup with its SubreportProcessingEventHandler. All three need the same guard and updated comments so they stay consistent. A test should construct a report, dispose it without calling Cargar and expect no exception. A second test should call Cargar then dispose and check that the handler is detached.